The soldier customisation screen gives its buttons a hard-coded depth. The head choices, body, purchase button, left/right arrows and camo swatches are all created with a bare number. Other forms use different bare numbers for the same kind of controls, so layering is set screen by screen and can drift whenever one form's layout changes. I want this screen's buttons to sit on the same shared main UI depth the rest of the forms are moving to. Layering should then be consistent, and adjusting it should mean changing one value instead of hunting through every form.

Every button this form builds goes through UIButton.create, and each call ends with a literal depth of 12. That covers the head buttons placed in mVerticalPanel, the purchase button (built from UI.firstToolkit), and mBodyButton. It also covers the two arrow buttons that are shrunk to a third and then rescaled, and every camo button made in the nested loop from "body" + n or "<head>_n" names. Nothing ties that 12 to anything else. The match creation form uses 7 for its buttons and player items, and the photo form uses 8. The game layout form already builds its crosshair buttons at MAIN_Z + 2, so a shared main depth is already used for layering elsewhere.

The problem is not a visible bug on this screen by itself. Depth is decided independently in each form, so keeping overlays, popups and per-form content in the right order means remembering a handful of numbers. I want every ordinary button in this form to use MAIN_Z, the same way the other forms are being moved over. MAIN_Z is used unqualified in the game layout form, and this form already uses EDGE_STD_OFFSET unqualified. So it is probably declared on MyUIForm and reachable here without qualification, but I will confirm that before relying on it.

I could add a per-form constant, say a soldier-form depth set to 12. That would only give the magic number a name and keep the layering fragmented. Each form would still own its own value. The point is one shared baseline, with intentional offsets like the crosshair's MAIN_Z + 2 expressed relative to it. So the literal goes away at every button creation site in this form, not only some of them. Mixing 12 and MAIN_Z would create the very inconsistency I am trying to remove.

The caption needs care. mPurchaseCaption is created with a depth argument of 11, one below its button's 12, and it is parented to mPurchaseButton. In the match creation form the same pattern appears, with text at 6 over buttons at 7. I need to look up the actual value of MAIN_Z and check how depth ordering works in this UI toolkit. If moving the button to MAIN_Z puts it in front of the caption, the "unlock soldier" price text could disappear behind the button image. That would need the caption adjusted relative to MAIN_Z rather than left at 11. The head buttons live inside mVerticalPanel, and camo buttons may come back null, which the existing check already handles. Any panel background or frame elsewhere in the form also needs its depth checked against the new value.

Beyond this file, the same conversion is happening in the match creation and photo forms. The game layout form is replacing its hard-coded 10 for crosshair levels with CROSS_AIM_LEVEL. Other forms probably still carry literal depths and deserve the same pass. I will also search this form for any later code that re-sets depth on these buttons with a number.

There is little logic to unit test here, so verification is mostly visual and structural. Every button this form creates should report MAIN_Z as its depth. The purchase caption should render legibly on top of its button. The head, camo and arrow buttons should stay clickable and appear above the form's background. They should also appear below anything meant to overlay them, such as the crosshair-level elements in the game layout.